On the e-mail settings page, saving overwrites both stored passwords, the RAS dial-up password and the SMTP authentication password, with whatever is in the password boxes. The page never fills those boxes, so changing something unrelated, such as the sender address, wipes both passwords. Leaving a password box empty on save should keep the stored password, while typing a new value should still replace it.

Right now the save handler passes `txtPassword.Value` and `txtAuthPassword.Value` straight into `RoutingManager.Instance.SaveEmailSettings`. The comment above the call says that whatever the password boxes hold is saved, empty included. Passwords are never loaded into the page, so the browser always posts those boxes empty unless the user retypes them. Any edit to another field therefore clears `RASPassword` and `SMTPServerUserPwd`. Loading the stored passwords into the boxes would fix the symptom, but it would put the secrets into the page, which the page deliberately avoids.

Instead, just before the call I check each box. If it is empty, I read the current value with `GenericSettingsManager.GetGenericSetting` for "RASPassword" and "SMTPServerUserPwd" and pass that on. If no setting exists yet, the call returns null, and I keep the empty string. A side effect is that a password can no longer be cleared from this page, and the comment has to say the new rule. A test should save with both passwords set, then save again with only the sender changed and the boxes posted empty. It should assert that the sender is updated and both passwords are unchanged, and it should restore the settings afterwards.